The Forms manager file's using directives have piled up. Several namespaces are no longer used, and now that `ReportViewer` appears in more than one imported namespace, the name is ambiguous. The imports should be trimmed so that the name resolves to the analytics `ReportViewer` and the file builds cleanly. Related manager files need the same cleanup.

Right now the file imports `Ellano.Data.Sql.Interface`, `Ellano.Platform.Managers.Interface` and `Ellano.Business.Managers`. From my reading, nothing in the file depends on them, so they probably only add noise and more places where a type name can collide. The real issue is `ReportViewer`: `Ellano.Platform.Analytics.Infos` provides one, and I expect another imported namespace provides a type of the same name. I'll check that. I'd rather fix this with a using alias, `ReportViewer = Ellano.Platform.Analytics.Infos.ReportViewer`, than qualify every use. It matches the alias pattern these manager files already use, such as `ResponseStatus` and `FormProperty`, and it keeps the method bodies unchanged.

I'm doing the same in the sibling files. They get aliases for `DataType`, `DataTable`, `FormProperty` and others, plus the removal of their stale imports. One edge case is that removing a namespace might also drop an extension method that a file still relies on. I'll confirm that nothing breaks. A full solution build with no ambiguity errors is the check that matters, and the existing manager tests should still pass unchanged.